When an employee's wages are saved, and when that save is undone, the wage rows are stored with an owner type taken from the article-mode enumeration. That value does not match the employee table id the rest of the system uses. Employee wages should be tagged with the employee table id so that other code can find them reliably.

In both Execute and Undo of this command, each WageData is wrapped in a PackageWage and written with InsertIntoDB. The owner-type argument is (int)ArticleModes.Employee. Elsewhere, per-employee data is keyed by DalteRen.Enums.TableID.EMPLOYEE. For example, the new staff access column list passes (int)TableID.EMPLOYEE to its base, and its doc comment calls this table id 5. Mixing two enums for the same concept is fragile. Unless ArticleModes.Employee happens to have the same integer value, wages written here end up under an owner type that readers querying by TableID.EMPLOYEE will not match.

The fix is to pass TableID.EMPLOYEE in both places. The original-state restore in Undo must use the same tag as Execute, or undoing would write rows under a different key. I still need to check the code that reads employee wages, and any rows already saved with the old value, which probably need a data fix. A test should save an employee with wages, then undo, and confirm that both writes store the TableID.EMPLOYEE value and can be read back by that key.